The mail-checking tests for the job host and the mailer jobs decide which mails a run produced by looking at file write times in the mail drop folder, with a one-second allowance. This is fragile: leftover mails from earlier runs can match, and clock or timestamp granularity can wrongly include or leave out files. The tests should count only the mails that actually appeared during the run under test.

Right now MailsSince takes a start Date, lists the files in MailFolder and keeps any whose LastWriteTime is at or after one second before that start. That makes the mails from the run depend on the file system's timestamps. A mail written just before the run, such as one from a previous test in the same class or another job firing close by, falls inside that one-second window and counts. A stale match can then make an assertion like Assert.Contains pass without the job having mailed anything. Widening or narrowing the window only moves the problem around.

I'll snapshot the folder before the run instead. A small helper collects the current file paths into a HashSet, and MailsSince then returns the text of every file in the folder whose path isn't in that set. Files are compared by full path from IO.Directory.GetFiles, so both calls must use the same folder string, which they do. This assumes the mail pickup writes new files rather than overwriting existing names. That's probably true for a pickup directory, but it's worth confirming. The same helpers appear in MailerJobTests, so that class changes in the same way and each call site takes its snapshot where it used to record Date.Now. The tests should still pin down that the expected recipient and subject show up among the new files only.